The code that maps the phone's locale to a .NET culture has no tests. Odd phone codes like Indonesian "in", Swiss German "gsw" and Malay in Malaysia could regress unnoticed and leave users with the wrong or a crashing language choice. I want a test that pins down those mappings.

Localize.GetCurrentCultureInfo probably reads the current UI culture and turns the phone's locale into a culture name .NET can load. It probably maps the old "in" code to "id-ID", "gsw-CH" to "de-CH", reduces "ms-MY" to plain "ms", and passes a normal tag such as "fr-CA" through unchanged. Only a test file changes, so the mapping code itself still needs a look to confirm it behaves that way. If it does not, the test will show the gap. A theory with one row per locale keeps each case easy to read and easy to extend.

The test sets CultureInfo.CurrentUICulture to the phone locale and checks the Name of the returned culture. CurrentUICulture is ambient state, so I save it first and restore it in a finally block so other tests in the class are not affected. One risk: creating CultureInfo("in-ID") or "gsw-CH" depends on the platform's culture data. I should check that these construct cleanly on the test runner, or the test will fail before Localize even runs.